The main window's menu has three row-size entries (compact, regular, spacious) that set the grid row height. We want these entries gone from the menu so it stays short and row height is no longer changed from there.

Right now the window's constructor loops over CompactRowsItem, RegularRowsItem and SpaciousRowsItem. Each click parses the item's string Tag with CultureInfo.InvariantCulture and assigns the result to App.RowHeight. To take the entries out of the menu, I drop this wiring entirely. Hiding the items or disabling them would leave dead markup and handlers behind. Removing only the handlers is not enough either. The three named items probably live in the window's markup and must go there too, or they would stay clickable and do nothing.

Several things need a check once the loop is gone. I need to know whether CultureInfo is still used anywhere else in this file, and if not, remove the now-unused using. App.RowHeight itself should stay, since the grid probably still reads it and a stored value may exist. I also need to look for any other place that lets the user set it, such as the settings dialog. A test should confirm the window still builds and opens without those items, and that a saved RowHeight is still applied to the rows.